When several threads of the same process append lines to one file through AsynFileHelp, lines can overlap or get lost. Concurrent writers within one process should take turns so that every line survives intact, as appends from other processes already do.

Right now each write opens its own FileStream with FileShare.ReadWrite, and the only thing keeping appends apart is a region lock on the file. That may hold between processes, but a region lock need not keep two streams of one process apart. So two threads can claim the same end-of-file position and overwrite each other. The static lockDic is shared by every instance in the process and already exists, but nothing synchronizes access to it. I'll take lock (lockDic) around the whole using block, from opening the stream through claiming the position to the write. Then writers of this process go one at a time, and the region lock stays for other processes. I'll also correct the comments on lockDic and on the open call.

One process-wide lock serializes writes to every file, not just to the same one. I accept that for simplicity. The test should run four threads, each writing 100 lines via new AsynFileHelp instances to one temp file. Then it checks that the sorted lines equal exactly the expected set, so none are lost or merged.